When a player reaches the maximum level, the profile detail window's experience display breaks. The required-experience span drops to zero, so the label shows a zero denominator and the bar's fill comes from a zero division. At max level the bar should appear full and the label should show only the current experience, with no meaningless denominator.

Right now, in the detail window, exp is made relative to endExp, the current level's threshold. buttomExp is the next threshold minus endExp. When level equals the value from GetMaxLevel(), the lookup clamps to maxLevel itself, so buttomExp becomes zero. The label then reads "exp/0", and m_EXPBar.fillAmount gets (float)exp / 0f, which gives NaN if exp is zero and infinity otherwise. That makes the bar render oddly. The comment above the code even admits that it divides 0 by 0.

I'll guard both outputs on buttomExp > 0. When there is no positive span, the label shows the bare exp value and the fill is set to 1. I'm checking "> 0" instead of "== maxLevel" so any table with a flat or decreasing threshold can't cause a divide-by-zero. Below max level, behaviour stays the same, and I'll update the comment to match. A test should check that thresholds of 1000/1500 with exp 1200 still give "200/500" and 0.4, and that max level gives fill 1 with no slash in the label.